Tapping a union activity hint gives the wrong result. Presidents and vice-presidents are not sent to the activity page for the hint they should be, and activities that are open still show the generic notice. The hint handling needs to match the current set of activity hint states.

The click handler first checks whether the player is president or subpresident through LogicUnion. If so, it jumps to the activity page only when m_aHintType is PartyActivityIsUnuseOutDue. After that, any hint other than UnionActivityIsOpen or PartyActivityIsUsed calls ShowNotice(90095337) and returns. The hint values it compares against appear to come from an older split of states. Other files redefine E_HintType, so these comparisons probably no longer line up with what the hint logic produces now.

I'm moving the leader redirect to ActivityOpenFunctionNotOpen, so officers can still go to the page to open the activity. I'm also replacing the two-value pass-through with a single check on Open, so only an open activity continues past the notice. I still need to check where m_aHintType is assigned and whether any other switch still uses the old enum names. A test should confirm three things: a president with ActivityOpenFunctionNotOpen gets GotoPage, an ordinary member with that hint gets the notice, and any role with Open passes through.